The client modules have moved out of numbered folders like "017_SmsManagement/src" into a "Client/<Module>" layout. Tests that find source files by walking up from the test binaries now look for paths that no longer exist. They need to find the files again under the new layout.

The `Handles(view, message)` helper starts at `AppDomain.CurrentDomain.BaseDirectory`. It walks up parent directories until it finds a folder named "017_SmsManagement". It then reads "017_SmsManagement/src/View/<view>.xaml.cs" and checks that the text contains `msg == "<message>"`. After the reorganisation that folder is gone and the project sits under "Client/SmsManagement" with no "src" level. The loop climbs past the root, `dir.Parent` becomes null, and the loop throws instead of failing cleanly.

The smallest fix keeps the same walk-up approach and changes both the marker it looks for and the file path to "Client", "SmsManagement", "View". I could switch to finding `MELREVIO.sln` the way the backstage tile test does, but keeping the marker tied to the module's own folder makes the helper easier to read. The same move affects the CheckIn, Reception, Common, PrintDocument, Reports and Backstage lookups. It also affects the RoomManager BAML resource key, which loses its "src/" prefix. Once fixed, the existing assertions should pass again with no change to what they check.